In the print helper that turns a column's transaction value into something printable, the local holding the looked-up value is called `mm`. The name says nothing about what it is, so a reader has to scroll back to the dictionary lookup to follow each branch of the switch on `DataType`. Related column-definition helpers have the same issue with a `ZRAHelper` instance called `hh`. The wanted outcome is descriptive local names that make these branches read on their own, with no change to what any data type returns.

The method looks up `colName` in `dictObj`. When the key is present, it holds the resulting `CalveRel.Constants.FTransValuesData` in a local named `mm` and switches on `mm.DataType`. Every branch then reads `mm.TValue`. LookUpCombo shares the combo path, which returns `GetCMDValue(...).Name`. ImportString casts to `CommonMstData` and returns its Name, or an empty string. String returns ToString, or an empty string when the value is null. Date goes through `GetDateTimeValue`. CheckBox and ValidationColumn map "1" to true and "0" to false, and otherwise return the raw value. Qty and Amount format the decimal with "0.00". Int, Object and Long each go through their own helper or return the value directly. Nothing is broken here. The problem is only that `mm` reads as noise in roughly a dozen places.

I'm renaming the local to `transValue`. It names the thing the branches work on, a transaction value, and it doesn't clash with `TValue`, `resData` or `result`, which already appear in the branches. A longer name that repeats the type would add clutter without helping the reader. I could also just switch on `dictObj[colName]` and index into it each time. That would repeat the dictionary lookup in every branch, though, and hide the fact that one value drives the whole switch, so a single well-named local is the better fit.

The rename has to reach every use: the switch expression, both null checks, the `as` cast, the two `Convert.ToString` comparisons, and each helper call. Missing one leaves a compile error, so the build itself catches any gaps. The same kind of cleanup applies to the column helpers that create a `ZRAHelper` as `hh`, such as `FINPCess`, `FINPIGST`, `FINPSGST`, `FINPCGST` and `FICurrencyId`. I'm renaming those to `zraHelper` so the naming stays consistent. Their `ZRAValidation` and `GetCompanyCurrency` logic stays as it is.

Behaviour must not change. Existing tests of this method, if there are any, should pass unchanged. A useful pin is one assertion per data type: "1" and "0" give the booleans for CheckBox, "12.345678" gives "12.35" for Amount, a null String gives an empty string, and a non-CommonMstData ImportString gives an empty string.